Two "round to an even number" calculations in the viewer give the wrong result. With a rotation time of 5 seconds, the F12 swing should take 124 steps for each half (125 rounded down to even), but it takes far fewer, so the motion is coarser than configured. The screenshot and video capture should produce frames the size of the marked area, but they come out much smaller. Both results should match their stated intent, and the tests should check them. Also, a failing screenshot test should not leave the screenshot form open.

The rotation step count is computed as CInt(0.5 * plfall_iRotationTime / 0.02) \ 2 * 2. The comment says the goal is an even number. In VB, * binds tighter than \, so the expression is really x \ (2 * 2), which is x \ 4. For a 5 second rotation that gives 31 steps instead of 124. The same pattern is in Form_Screenshot, where iWidth and iHeight are scaled by dFactor and then meant to be made even. There the result is a quarter of the scaled size, which probably explains the undersized frames.

The fix is to add parentheses, (CInt(...) \ 2) * 2, in all three places. That keeps the intended round-down-to-even behaviour. I could rewrite it as x - x Mod 2, but the parenthesised form is the smallest change and keeps the existing German comments accurate. Edge case: a very short rotation time still rounds to 0 steps. The existing guard enforces a minimum of one step and a two-entry list, and nothing about that guard changes. I'll also give CommandMode_FirstOpenDisplayMode an explicit initial value of eDisplaymode.None so its starting state is clear.

The tests should pin the numbers down. In the F12 test I set plfall_iRotationTime to 5 before pressing F12. Then I read the private view_lRotationAngles list through reflection and expect 248 entries, because the list holds both halves of the swing. With the old precedence it would hold 62. In the screenshot test I compare the size from s.CaptureScreen(1) against the area inside the 100-pixel borders, widened to whole multiples of 16: ((VP.Width - 200) \ 16 + 1) * 16, and the same for height. How CaptureScreen arrives at that size still needs a look to confirm the formula holds for the viewport sizes the tests use.

Last, the screenshot test currently calls s.Close() only when every assertion passes. A failure leaves Form_Screenshot open, with view_bShowScreenshotArea set and the theme switched, and that can affect later tests. I'll wrap the body in Try/Finally so the form always closes. The checks that the flag and the theme are restored stay after the block.